The test helper that closes message boxes only handles MessageBox forms. Screen tests also open other modal dialogs, such as the audit viewer shown on a status bar double-click, and these would block the run. The helper should close any modal dialog and report what each one showed.

Today Close_Message_Boxes runs the action with a timer that scans Application.OpenForms. It only acts on forms whose type name contains "MessageBox", reads the private msgbox_text field when it exists, and closes them. A screen that opens its own modal form, like Frm_Visualiza_Auditoria, is never closed, so a test of the screen would hang. I'll widen the filter to any form with Modal set. Matching dialogs by more type names would be brittle. I'll also add an optional Describe function so a test can read something meaningful from a custom dialog, such as the audit type in the first audit grid row. Describe might throw on a form it doesn't expect, so I'll record the exception message and still close the dialog. The new name is Close_Dialogs.

Because the name changes, every caller has to be updated. That includes this invalid-document test and the executable-version test. This test should still get exactly one message. The new screen tests should check that a non-MessageBox modal is closed and that its described text is returned.